The hero info popup code uses meaningless local names such as flag, text, text2 and list. Code that builds the stat panel, the two passive-skill columns and the description list reads poorly because of them, and the sibling UI classes (armory and blacksmith description tabs, crafting button) carry the same problem. I want these locals renamed to say what they hold, so the popup is easier to read and maintain alongside those classes. Behaviour must not change. Icons, texts, column splits and sort order should all come out exactly as they do now.

In HeroInfoPopup, Refresh computes a bool named flag from CharTypeUtil.IsMelee and uses it to toggle the melee and ranged damage icons. SetupPassiveSkillLists builds two strings, text and text2, for the left and right passive-skill columns. GetPassiveSkillsDescription collects processed descriptions into a list called list and sorts it longest first. None of these names says what the value means, so a reader has to trace each use to work it out.

No logic is wrong here. The trouble is only readability, and it matters most in SetupPassiveSkillLists. That method holds two nearly identical loops, and the newline check differs between them: i > 0 in the first loop and j > _numberOfPassiveSkillsRows in the second. With generic names it is easy to mix up which accumulator belongs to which column. I'll use isMelee, leftColumnText, rightColumnText and descriptions. isMelee matches the name I'm giving the same idea in DescriptionTabArmory, where it replaces the old flag2 variable as well.

The code offers other paths. I could pull the two column loops into one helper that takes a start index. I could also build each column with string.Join over a sublist. Either would tidy the code, but each would change its structure and risk small differences. The first-line newline condition is one example. The early exit when the index runs past passiveSkillsDescription.Count is another. A plain rename keeps the work mechanical and easy to review, so I'll limit myself to that and leave restructuring for later.

The edge cases to keep intact are a few. When there are fewer descriptions than _numberOfPassiveSkillsRows, the right column must stay empty. When the list has exactly one column's worth, the right column must not get a stray leading newline. Empty or null processed descriptions must still be skipped. The sort comparator (b.Length.CompareTo(a.Length)) and its explanatory comment stay as they are. The renames are local to each method and don't affect fields or the public surface. Nothing else in the project should need to change, though other classes that still use flag-style names may be worth a look for consistency.

Since behaviour must not change, a test should pin down what the popup produces. For a given character and pet, the melee icon should be active exactly when IsMelee is true and the ranged icon otherwise. With a known set of passive descriptions, the left and right column texts should contain the same entries, in descending length order, split at _numberOfPassiveSkillsRows, with newlines only between entries. Running such a test before and after the rename would confirm nothing moved.